In PropShell, the loop over colliders works out each collider's volume and centre in two separate chains of type tests. The type dispatch is written twice, and the two chains can drift apart if a collider kind is added to one and not the other. It should be a single dispatch that keeps the same results.

For each enabled, non-trigger collider, the loop computes a volume v from one ternary chain: box size product, 4.19·r³ for spheres, π·r²·height for capsules, 0 otherwise. A second chain picks the local centre for the same three types, with Vector3.zero as the fallback. It then accumulates the world-space centre weighted by v, and adds v to the volume. Listing the types twice, with different pattern variable names (box/b, ball/s, capsule/c), is the smell. Adding a MeshCollider to one chain and not the other would quietly give a nonzero volume at the wrong centre, or the reverse.

I'll use one switch expression that returns a (v, centre) tuple and deconstruct it. Each type's volume and centre then sit on one arm, and the discard arm gives (0f, Vector3.zero) as before. The formulas and the accumulation stay exactly the same. A test should check that the summed weighted centre for a mix of box, sphere and capsule colliders, plus an unhandled collider type, matches what it was before.